Calling OpenCommPort a second time on DS899CommManage, for example to reconnect, leaves the earlier serial port open. It also leaves its listener thread running next to the new one. Each opened device handle leaks, and two listeners read from the same port. A lock answer that arrives in pieces can then be split between them and lost. Reopening should leave exactly one open port and one listener. The listener should also not keep the process alive.

Today OpenCommPort creates a fresh CommPort into gbCommPort without touching the one already there. It then resets stopCommThreadFlg to false and starts another CommListening thread. The old thread never sees the stop flag set, because nothing in OpenCommPort sets it. Since CommListening reads gbCommPort on every pass, both threads end up polling the new port. Each thread has its own DS899CommunicateBuff, so a frame delivered in two pieces can have its head taken by one thread and its tail by the other. Neither buffer then holds a whole package, and the answer event never fires. The old port is never closed either. The fix is to call CloseCommPort at the start of OpenCommPort. I will also have each listener capture the port it started on in a local and stop once gbCommPort no longer refers to that port. The flag alone is not enough, because the reopen clears it before an old thread may have woken to check it. Marking the thread IsBackground keeps a forgotten listener from holding the process open.

The Data getter on the buffer copies while the listener may be changing the list, so it needs a lock too. A test should reopen against a pseudo-terminal pair and check that only one extra serial handle is held. It should then send answers split by a pause and expect all of them to arrive, with the handle count back to the start after close.